When continuing from the title screen into the underground (the "999ft" scene), the game does not yet behave like the real flow. The underground display should appear and wait until the player presses its button. Only then should the current delivery's message play as dialog and wait for input. After that, the game should move on to the delivery's own scene. We need the boot-built scenes to support this, and a test that covers it, so that pre-delivery story beats stay reachable and don't silently break.

In the test world, the underground flow probably skips ahead. The screens test that follows the results screen only waits for the scene to become Boot.DeliveryScenes[2], so nothing ever shows or dismisses the underground display. The cause seems to be that the boot-built Calendar has an underground holder and line but no button wired up. So there is no point where the game can pause, show the display, and then play the delivery's messageBeforePlay. Once BuildCalendar also creates calendarUndergroundButton, the real Calendar logic can run, and any test that passes through 999ft has to click that button.

For the new story test I want the real path, not a call into the dialog system directly. I reset the world, initialise the data, and set the current delivery to 1. I give that delivery a message block with a dialog line that waits for input, followed by a SceneChange item pointing back at the same delivery. Then I boot the intro scene, wait for the title screen's Continue button, and click it. The test should pin down three things. First, the display appears while the scene name is "999ft". Second, clicking calendarUndergroundButton brings up a dialog box whose text, once it has finished reading, is exactly the tagged "<v=mira><w=wander>Down here!</w>". Third, pressing next loads delivery.scene. The ScreensTests path also has to click the underground button before it waits for the delivery scene.

Separately, the level helper in RoundTests is becoming shared, and it probably now provides the camera bounds along with the rig and ground. That means the cutscene test should stop adding its own CameraLevelBoundaries. Adding them a second time could leave two bounds objects in the level. I still need to check that Level() really includes them before I drop that line.